The Community support data service gives callers no way to fetch the full list of commercial agreement items. The tendering screen's commercial agreements grid needs that list to fill its rows. Callers should be able to request every agreement item through the support data client, the same way they fetch other support data.

The support data client wraps each service operation in the same pattern. It calls Channel.BeforeRequest with an operation name such as "Community.SupportData.GetTypeOfDocumentById", forwards the call to Channel.Service, reports failures through Channel.OnError and rethrows, and always calls Channel.AfterRequest in finally. A read-all operation for commercial agreements is being added to the service contract interface, along with its request and response messages and a static helper that opens a SupportDataServiceClient. The client class has to implement the new interface member, or it won't compile against the contract.

I'm following the existing wrapper exactly rather than calling Channel.Service directly. That keeps logging and error hooks consistent, and the operation name becomes "Community.SupportData.GetAllCommercialAgreement". A test should check three things: the call reaches the service, Before and After both fire even when it throws, and OnError receives the exception before it propagates. Null responses are handled in the helper, not here.